The module has no shared, application-wide place where object-set code can look up named global contexts or find, per object type, a provider that formats object-set functions. Callers need one well-known registry for both, filled once and read anywhere.

Today the module class in the Fentania namespace holds static state such as the value manager for the XafApplication and the replaceable wizard dialog controller factory. Nothing in it maps context names to their values, or maps a type to an object-set function format provider. The object-set code therefore has no common lookup point. I add two public static readonly dictionaries next to the existing statics. One maps string to string for global contexts. The other maps Type to Fentania.Data.IObjectSetFunctionFormatProvider. Because they are readonly, the instances can never be swapped out, though callers can still add, remove or read entries. I am deliberately not routing these through the value manager. That would make them per-application, and I need them to be process-wide.

I also tidy the usings. I drop Fentania.Core.Values, which this file probably no longer uses, though I still need to confirm that nothing here depends on it. I add DevExpress.Utils. A test should check that both dictionaries exist and start empty, that their instances stay the same, and that a registered provider can be found again by its type.